The CANopen driver cannot send network management or SYNC. Today, Execute only runs store or restore through an object-dictionary entry. Anything else, such as "NMT_RESET_COMMS", either fails or is looked up as a dictionary object, so the viewmodel's reboot buttons do not actually reset a node. I want Execute to accept the standard service names NMT_START, NMT_STOP, NMT_PREOP, NMT_RESET_NODE, NMT_RESET_COMMS and SYNC, and send them as CiA 301 defines. These are broadcast-style services that no node answers, so the call must not wait for a reply.

Execute resolves the command with Find, maps dataset 0x1010 to the "save" signature and 0x1011 to "load", throws for anything else, and then waits for the SDO answer. The only transmit path is the tail of the SDO request. It hardcodes identifier 0x600 + CanID and DataLength 8, so it cannot produce an NMT frame on COB-ID 0 or an empty SYNC frame on 0x80. The viewmodel already issues "NMT_RESET_COMMS", and I am switching its reboot handlers from the ObjectDictionary.Reboot and Wdrst entries to NMT_RESET_COMMS and NMT_RESET_NODE. So Execute has to recognise these names before it does any dictionary lookup.

I'll keep a small name-to-specifier table and test it first in Execute. NMT commands send two bytes, the specifier and the node id, on identifier 0. SYNC is marked with -1 and goes out on 0x80 with no payload. Then I return at once, with no response wait, because nothing replies. Adding NMT entries to the object dictionary would be the wrong fit, since these are not SDO objects. For sending, I'll pull the message construction out into a private Send(id, data) helper that the SDO path also calls with 0x600 + CanID. Its DataLength has to come from data.Length rather than a fixed 8. For the SDO path that should change nothing, provided its buffers are always eight bytes; that still needs a check. Every frame still goes through LoopTraffic, which keeps the traffic view complete.

The test should connect a driver and collect only frames with identifiers below 0x100, so SDO traffic is filtered out. It then runs NMT_START and SYNC for node 1 and expects exactly "0:01-01" followed by "80:". That pins down the identifiers, the byte order, the empty SYNC payload, and that neither call blocks waiting for an answer.